When an enemy hooked by the guide hook dies, the kill message "你击杀了 <name>" and the detach handling run again every time the enemy list is processed, because the dead enemy stays in the list. Each kill should be reported and handled exactly once.

In GuideGouziController, the loop over enemyList checks the GuidePlayerController of each entry it does not skip. When Model.isDead is true, it reparents the enemy to mPlayerController.transform.parent, posts UpdateMyKillMessage, and hides blood. The entry is deliberately left in the list until BackToPlayer. So on every pass that still sees it, the same enemy is handled again. The kill message repeats, and the SetParent and SetActive calls run again. The fix is to null out enemyList[i] once the dead enemy has been handled. The loop already skips some entries with an early continue, probably a null check, which I need to confirm.

I prefer nulling over RemoveAt because removing inside an indexed loop shifts later entries and would skip one. Nulling also keeps the list's count the same for any code that depends on it. I still need to check that BackToPlayer and other users of enemyList tolerate null slots. The comment above the check should be updated too. A test should kill a hooked enemy and confirm the kill message appears once, across several later passes.